When a dog recalculates its closest collectable while already targeting an item, it treats its own claim as if another dog held it. It can then pass over its own target, or set off a fresh search on itself that may never end. A dog should simply keep or re-pick its own item.

In the search loop, any item whose `targettingDog` is non-null goes through the "claimed by another dog" branch. That branch measures the distance from the claiming dog to the item and applies the rule that an item stays with its current dog unless the searcher beats it by more than 10 units. When the claimant is the searching dog itself, that comparison is meaningless. Probably the dog can never win against itself, so it skips the item it is already heading for. The same confusion appears after a target is chosen: `previousDog` can be `dogScript`, and then `previousDog.CalculateClosestCollectable()` calls the same dog's search again. That can loop back into itself instead of cascading to a different dog.

I will only treat an item as contested when `targettingDog` is set and is not `dogScript`. I will only trigger the cascade when `previousDog` exists and differs from `dogScript`. Clearing `targettingDog` before searching would also work, but it would briefly drop the claim and could let other dogs' checks see the item as free.

A test should cover one dog and one egg. Searching twice should keep the same target with no re-entrant search. With two dogs, a genuine steal should still make the losing dog search again.